When generating system images fails partway, the setup wizard never recovers. The processing dialog stays open, the wait cursor remains, and the caller's completion handler is never told about the failure. The dialog should close and the cursor should be restored whether generation succeeds or fails. The caller's handler should still run so it can see and report the error.

The completion handler for system image generation gets its variable dictionary from `e.Result`. From that dictionary it takes the processing form and the caller's `RunWorkerCompletedEventHandler`. When the DoWork handler throws, `RunWorkerCompletedEventArgs.Result` does not return null; reading it throws a `TargetInvocationException` that wraps the worker's error. So the handler fails on its first line, before it can close `frmProcessing` or call anyone. `ShowDialog` then keeps blocking, because only the completion handler closes the form.

I could catch everything inside DoWork and always set `e.Result`, but that hides the error from the caller. I could also guard the `Result` access with a try/catch, but that is clumsy. The dictionary is already in hand where the worker is set up, so I'll register the completion handler as a lambda that passes `variableDictionary` in directly, and drop the cast from `e.Result`. The success path keeps working the same way, and `e.Error` still reaches the caller's handler through the same event args. The MAME profile generator and the MAME data loader use the same fragile pattern, so they get the same treatment. A test should make the worker throw and then check three things: the processing form closes rather than hanging, so use a watchdog; the caller receives a non-null `Error`; and whatever the worker was meant to leave alone is still there.